The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator variable "num". That name says nothing about what it holds, which makes the hashing code harder to read and review. Give the variable a descriptive name consistently across these types. Hash results must not change.

In this struct, GetHashCode seeds an int with -2128831035. It then folds in _InteractionIconOffset, _IconBehavior, _ProgressbarScale and _ProgressbarWidth one at a time. Each step multiplies by 16777619 and XORs in the field's hash, much like FNV. The accumulator is called "num", which hides its purpose. The same pattern shows up in many sibling Ebx types, so a uniform name like "hash" makes the intent plain everywhere. I am only renaming. I could switch to HashCode.Combine or restructure the combining, but that would change the values these types produce, and anything that depends on stable hashes could break. So the seed, multiplier, field order, XOR placement, and any unchecked or long-cast forms in other files all stay exactly as they are.

The rename is local to each method, so no callers are affected. Every other type with the same "num" pattern should get the same treatment, and I still need to check whether any remain. A test could check that GetHashCode returns the same value before and after for a fixed set of field values. That pins down that behaviour is unchanged.